With the option to normalize MP3s turned on, the files that end up in the target folder are still not normalized. Only the copy left in the download cache gets normalized. Users enable this setting to get consistent volume in the songs they keep, so the delivered file must be the normalized one.

Right now each path in `locations` is first copied with `TransferFile(item, fullPath)`. Only if that copy succeeds and `Settings.NormalizeMp3` is set does `Api.NormalizeFile` run, and it runs on `fullPath`, which is the file in the download cache. The copy is already made by then, so normalization reaches only the cache file and never the file the user gets. The order is the bug.

I could point normalization at the copied file in the target location, but that path is not visible at this spot. So I will await `NormalizeFile` on the cache path first and then call `TransferFile`. The awaited call finishes before the copy starts, so the copy picks up the normalized content. One side effect: normalization no longer depends on a successful transfer. If the copy later fails, the cache file has still been normalized, which does no harm. With the setting off, the behaviour should stay as it is now, a plain copy.

A test should check two things. With `NormalizeMp3` on, the file delivered to the target is the normalized one. With it off, `NormalizeFile` is never called.